When a plug-in has been asked to discover a node more than once, checking that node's discovery result fails with a "more result rows" error, even though discovery itself succeeded. Replication discovery adds a Discover request for each node on every run, so repeated runs break the check. The result should reflect the latest request for that node, with its error code and message.

GetDiscoveryResult selects the Discover rows for the node's IP. No row gives Invalid_Resultrow. Exactly one row gives its ErrorCode, plus its ErrorString when the code is not 0. Two or more rows give More_Resultrows, and an unreadable code ends in the catch. The check follows CDRProxy.CheckResult, which assumes one request per node. As the comment I'm writing says, CSRDFReplication.Discover adds a row for each node on every run, so a node discovered twice always gets More_Resultrows. I could delete old rows before adding new ones, as the test's Rediscover helper does, but the plug-in's repository may be shared and read elsewhere. Reading the last row, the most recent request, is less intrusive, and it probably matches the order rows are added in.

The empty case still returns Invalid_Resultrow, and a bad code still goes to the catch. The doc comment needs to say that the last row wins. A test should run replication-setup discovery twice for the same node and check that the result is 0, not More_Resultrows. It should also check that a failing last row returns its own code and message.